The error messages thrown when a Mandant cannot be loaded, or cannot be found in the Postgre database, pass the mandant number to string.Format through explicit (object) casts. The casts are noise. They make the otherwise readable German messages harder to scan and add nothing, since the argument is boxed anyway. Remove the redundant casts in these throw statements so the code reads cleanly. The message text and the behaviour, including which conditions throw, must stay exactly the same.

In the method that takes a mandNr, the code throws when MandantenManager.GetMandant returns null. It throws again when afaMandantManager.FindMandant returns a value less than or equal to zero. In the method that works from a vbMandant, it throws when FindMandant returns exactly zero. All three throws build their message with string.Format and cast the number to object first. string.Format takes object parameters, so the compiler boxes mandNr or vbMandant.Nummer implicitly. The cast is pure clutter.

I am only dropping the (object) casts. I am leaving the format strings and the checks alone. The two methods differ in their not-found test: one uses mandantId <= 0L and the other uses mandantId == 0L. That difference is tempting to unify, but it changes behaviour and falls outside a readability cleanup. If it is a real inconsistency, it deserves its own review. Switching these throws to interpolated strings is also out of scope; keeping the string.Format calls keeps the change minimal.

The edge case I need to respect is overload resolution. With a single extra argument, string.Format(string, object) is chosen either way, so the output text does not change. vbMandant.Nummer is probably a uint, judging by the (int) cast used in the FindMandant call, and it formats identically with or without the explicit box. Nothing else in the file depends on these lines. A test could pin down the exact message for an unknown mandant number in both methods, for example that it contains the number and the "konnte nicht in den Postgre gefunden werden" wording, so that any future change to formatting is caught.